The text-command game host can't yet drive some of what the new social, server and economy tests need. Tests can't type into input fields or set sliders. They can't simulate the app going to the background and coming back. Among several identical buttons, such as a store's product slots, they can only press the first. A handler that throws aborts the whole command instead of being logged like in the real game. "look" lists popups and texts that sit under a canvas group with alpha 0, and it says nothing about the puzzle's grid. New commands: `type <field> <text>`, `pause`, `resume`, plus `click <Handler> <n>`.

Today `Command` knows click, tap, drag, back, wait, look and quit. `Click` walks `TopMostFirst()` and reflects for a public method named after the handler, declared outside the engine's own assembly, taking zero or one parameter depending on whether an argument came. It invokes the first match through `EngineLoop.Invoke`. If that handler throws, the `TargetInvocationException` escapes the command and ends the test. A real button's exception would only be logged while the game carries on. I'll catch it, add the inner exception to `EngineLoop.Errors` and `Debug.LogError` it, then still let the settle time run. Tests that assert `EngineLoop.Errors` is empty still catch the failure, but play continues as it would on a device.

Store screens have several buttons wired to the same parameterless handler, so "click Buy" only ever reaches one of them. I want "click Buy 2" to mean the second such button in list order. A number is ambiguous, because a handler can genuinely take an int. So I only read it as an index when no pressable behaviour has a one-parameter method of that name. In that case I keep the behaviours with a zero-parameter match and reverse them, since `TopMostFirst` puts later siblings first. Then I take the n-th and clear the argument. I'll move the reflection lookup into a small helper so the two queries stay identical. An out-of-range index just leaves nothing to press, and the usual "no button for" reply follows.

Visibility needs one rule. Popups here are often hidden by fading a `CanvasGroup` to alpha 0 rather than deactivating them. So `OpenPopups` and `TextsShown` report things the player can't see, and a click may hit a button nobody could touch. I'll walk up the parents of a component and reject it if any canvas group has alpha at or below zero. For presses, I'll also reject it when a group isn't interactable or doesn't block raycasts. Seen and touchable differ, which is why the check carries a flag. Clicks and typing use the stricter form, while popups and texts use the looser one.

`type` finds a `Selectable` by object name that is active and touchable. It sets `InputField.text`, or parses the text invariantly into `Slider.value`, and skips other selectables of the same name. The text is everything after the field name, so spaces survive. `pause` and `resume` send the application-pause message through `EngineLoop.SendApplicationPause` and then settle. That lets tests check what the game saves when it is backgrounded.

For puzzle tests, `look` should print the grid. When a `Grid` exists and cell (0,0) is filled, I emit one row per y. Each cell gets a letter taken from its node type's name prefix: S start, H home, M shared home, F food, B for the bridge kinds, # blocked, with "." as the default and "?" for a missing tile. The letter is followed by the cell's non-negative line ids joined with "/", and each cell is padded to a fixed width. Matching on the prefix of the type name avoids depending on each node class. `GridMultiEnd` doesn't begin with "GridEnd", so the two can't collide. The help string has to list the new commands.

Tests should pin down several things. A throwing handler leaves an entry in `Errors` without aborting the command. "click X 2" presses the second product while a one-int handler still receives its number. A faded popup drops out of `OpenPopups`. `type` reaches both an input field and a slider. `pause` triggers a save. The grid rows reflect lines drawn by a drag.